Clicking the playbar's Correction Complete button on a job whose recognised text awaits correction does not end the speech-recognition check. It should: the check buttons and correction form should close and the job should stay open in the playbar, ready to save.

The speech-recognition view raises its playbar event with reason SpeechRecCorrectionComplete, which is 30. The typist's current-job handler switches on CompleteSRCheckTyping, which is 12. The two never match, so HideSRCheckButtons and HideSRForm are never reached, and the job probably stays flagged as needing its check. Retargeting the case label would fix this one path but keep two numbers for one meaning. Instead I drop both separate values and make SpeechRecognitionCorrectionComplete an alias of srCheckComplete, so the raiser and the handler use the same name. SpeechRecIncomplete likewise becomes an alias of JobNotComplete rather than its own 31.

I still need to confirm those two members' values, and search for any other use of the removed names. Any switch that now carries two labels with the same value would no longer compile. The test sets job 1001's status to wsVRFinishedRecogTextCopy and writes its .xml. It then clicks buttonCorrectionComplete and answers Yes. It checks that the SR check ends, the playbar stays shown, and the job still saves.